Several files in the V7 API layer still declare using-aliases that point at IxteMex.Api.Data types such as MoneyCounter, OtherBouquetCategory and PreOrderRefusingReason. The aliases add noise and keep stale references to the older namespaces. Clean up these directives and keep the build and behavior unchanged.

In this actions file, the alias block maps MoneyCounter, OtherBouquetCategory and PreOrderRefusingReason to types in IxteMex.Api.Data.Organization and IxteMex.Api.Data.Orders. Nothing in the file appears to need these three aliases any more, so they only clutter the header and suggest a dependency on the older data namespaces. The sibling files carry the same kind of leftover: ICustomer, IPayment, ICurrency, PurchaseOrder, IDevices and PreliminaryOrderNotFoundException. I drop them all together rather than rewriting call sites to fully qualified names, because there are probably no call sites left to rewrite.

The risk is ambiguity. If one of these short names is still used and a different imported namespace also exposes that name, removing the alias either breaks compilation or silently binds to another type. I still need to search each file for remaining uses before deleting. The aliases that are still needed, such as StopListItemStatus, MenuContext and IDeliveryOrder, stay. The check is a clean build plus the existing test suite, since behavior should be identical.